Scheduling a task for a drive-root folder such as C:\ produces a broken gbftp command. The trailing backslash runs into the closing quote around the path, so the folder is not passed to gbftp intact. The same problem affects the immediate gbftp run and the watcher launch for that folder.

A schedule with an empty name is also not refused: the name field starts out as a stray apostrophe, and a valid date/time can wipe an earlier name error. An empty name should be rejected with the "schedule name required" message, and C:\ should reach gbftp as C:\.

Today the gbftp argument string that goes into schtasks' /tr puts WatcherFolder between \" quotes unchanged. For an ordinary folder this works. For C:\ the final backslash sits right before the escaped quote, so one of the two parsers reads it as escaping that quote. The path then swallows the quote and whatever follows. The tray code that calls gbftp.exe directly with -path "<Ldir>" has the same weakness, and so does the code that starts LanremexCNW.exe with a quoted Ldir.

The fix for scheduling is to run the folder through escapeArgument twice. The first pass is for gbftp's own command line. The second is for the /tr argument that wraps it. Each pass probably doubles backslashes that come before a quote or the end of the string. I would rather reuse escapeArgument than special-case a trailing backslash, since it already encodes the quoting rules. The direct gbftp and LanremexCNW calls have only one parsing layer, so a single escape is enough there. This means escapeArgument has to become internal so the other class can call it. I also want to read ExitCode into a local and dispose the schtasks process after it exits.

The name problem has two causes. The reset sets ScheduleName to "'", so an untouched name is never empty; it should reset to "". The date/time/weekday check also calls InvalidField.Clear() when those fields are fine. That erases code 39 for the name, and anything else already recorded. Instead I will remove only the codes that check owns: 42, 43 and 45. Code 47 has a branch where it can be left behind, so the outer else should drop it as well.

The tests should pin down four things. A blank name with a valid hour gives SchedulenameRequiredMsg from the indexer. ScheduleNewEvent returns false for it. InvalidField is exactly 39, not emptied by the date check. A C:\ watcher folder schedules successfully, and the logged /tr argument ends in -path "C:\\". Both quotes must stay intact, and the config file name must derive as C__put.config.